The sign-in options screen does not build. Its title code asks the localization layer for English text through a `FendeMex.Localization` path where those sign-in strings are not defined, and the status icons have the same problem. The build should succeed again, and each sign-in sub-screen should show its proper English title, such as "Facebook", "Friend ID", "Google Login", "Manage Friend", "Change Name" and "Manage Data".

In this file the constructor switches on `signinscreenstate`. For each state it sets `Text` by calling `SEngine.Localization.Localization.GetText` with an English-message constant qualified as `FendeMex.Localization.EnglishMessages`. Those constants have no home under that name. So the references fail to resolve, and the neighbouring icon class that fills `SignInStatus` fails the same way. My fix is to define the English strings beside the text id constants in the `SEngine.Localization` namespace, then qualify each use as just `Localization.EnglishMessages`. I could instead create a `FendeMex.Localization` namespace, which is what the current qualifier suggests. But I think that would shadow the `Localization` shorthand the FendeMex code uses for `SEngine.Localization`, and some files alias it explicitly, so I'd rather not add one. I still need to check that `Localization` resolves to `SEngine.Localization` from this namespace, for example through an alias in this file.

`GetText` elsewhere takes int ids. Here it receives plain strings meant to be shown as is, so I should confirm a string overload exists and passes the text through unchanged. The icon file needs the identical rename in both its `__ANDROID__` and `__IOS__` branches. The same build fix also touches pet-data usings and `PVPDrop` qualifiers. A test should pin down that each state yields its exact English string, for example FaceBook giving "Facebook" and FriendCode giving "Friend ID".